In the card info panel, a card's built-in skills show the wrong level and effect text. Every built-in slot seems to take its level from the last slot checked, so different skills show the same values. Each built-in skill should show its own level and its own current effect, including after a learned skill is put into another slot.

When ZALLARELCardInfoUI builds a skill entry for a slot, it reads the slot's built-in data from cdata starting at index 2. The index is worked out from OnCheckSkillPos and not from pos. SetCardInfoData loops over the slots, so OnCheckSkillPos still holds whatever was last checked. Every built-in slot then reads the same cdata entry, and the LV label and "当前效果" text come out wrong. The fix is to index with pos, which is this call's own slot: slot 1 reads cdata[2] and slot 2 reads cdata[3]. OnCheckSkillPos stays in the skillcloc array, since that value is its own thing, and I'll cut the comment that describes the bug.

The test goes in CardJobTests, in the scenario that installs 猛击 into the third slot. By that point the selected slot is no longer one of the built-in ones, which is exactly the case that used to leak through. I'll check that SkillInfo 01 shows "1 / 10" and that SkillInfo 02's AT Info Label reads "当前效果：效果110%". Together these pin down that each built-in slot reads its own data.